The table tests find cards by face value (for example "S05"). With two packs in play, two cards can share a face, so a check like "the picked card is gone from the hand" or "tap this card" can land on the wrong copy or fail when a twin stays behind. The tests should track the exact card, by its per-card index, from the deck through the hand to the discard pile. The turn rules and hand-arranging rules also need coverage: pick and discard limits, drag-to-discard, the printed joker on the open pile, adding to groups, drag reordering, and the six-group cap.

Right now the deck-pick test reads the top deck card's CARD_RESOURCE_VALUE, waits for the pick, and then checks that the last code in the server's hand and the last card in the last non-empty hand group both carry that value. It then taps the card through Card(top), which finds it by name, discards it, and asserts the value no longer appears in the server's hand or on screen. All of that assumes face values are unique. If alice already holds a twin of the picked card, Card(top) may select the twin, and DoesNotContain fails even though the discard went through. The sort test has the same weakness: it drops the picked card with Where(c => c != picked), which removes every copy with that face, not just one.

My fix is to key on CARD_INDEX instead. The deal record already has the picked card as an object, so I can compare Hands["alice"].Last() by index. On screen, each card's CardProperty has an index, so I can find the exact copy to tap. For the discard, I will assert that Discards["alice"].Single() holds that index. That is stronger than saying the face is absent: it proves this exact card went to the pile. In the sort test I will call List.Remove(picked), which takes out only one copy, and I will find the spade group by "S06" so that finding it does not depend on the picked face. The ServerHand helper's user parameter is never passed anything but the default, so I will drop it and hard-code "alice".

Next come the rules tests. I need a deck where a printed joker reaches the open pile before alice's second turn. The stack is ValidHand for alice, then thirteen cards for the server's seat, then two J14s. Who moves first is not fixed, so the test branches. If alice goes first, it checks four things. With one card selected before any pick, neither cardDiscard nor showButton is active, and discardCard leaves the server hand at 13. A second pick shows "Please discard a card from your hand". A card dragged with OnBeginDrag and dropped through DragDiscardContainer.OnDrop lands in alice's discards, matched by its index. In both branches the test then checks the off-turn rules: a pick gives "Wait for your turn", and a drop with 13 cards leaves the card under the hand. I need to call OnEndDrag afterwards so the drag state does not leak into later steps.

On alice's next turn the last discard should be J14 from the bot. Calling pickDiscardCard should show "Joker can't pick from discard deck.", and both the client hand and the server hand should stay at 13. The second J14 in the stack should cover either turn order, but I should still check that the bot really throws the top deck card.

The arranging test sorts ValidHand into S, H, D, C groups. Selecting D09 should light up Add1, Add2 and Add4, meaning the other non-empty groups. addCardToGroup2 should move D09 into the hearts group, kept in ordinal order. Drag reorder goes through OnBeginDrag, OnPointerEnter on C09, then OnEndDrag, and C13 should take C09's place. Entering the first group's DragOrderContainer should move C13 into that group. Grouping S05, S06 and then S07 one at a time should give five and then six groups. The next attempt should show "You can't create more than 6 groups." in the confirm dialog and leave six groups.

The assertions that matter are identity by index rather than face, the exact message strings, and the counts on both the client and the server after the refused pick from the open pile. The short waits after actions the server refuses are there so that "nothing was sent" gets a chance to show up.